On Mono, the scan progress window lays out badly once it is scaled to the font. The Start, Stop and Exit buttons can end up past the edge of their group box, and the group box past the form. The result grid's columns stay sized for an empty grid, so scanned answers are cut off. The matrix viewer has the same column problem. Buttons should stay in bounds and columns should fit their text.

Today the form's load handler sets MaximumSize and the text without laying out again. Progress_Resize's layout probably ran while the form was still scaling to the font, so under Mono it gets scaled a second time along with the controls. I will call Progress_Resize(null, null) once scaling is over. In groupBox1_Resize the progress bar's width is groupBox1.Width - 220. That fixed 220 assumes unscaled button widths. I will instead subtract twice progg.Left, the three button widths and the small gaps, which are 4 and 2 and 2 in the Left chain, so 8. That way bnExit.Right lands inside the box at any scale.

For the grid, Mono seems to fit column widths only when columns are added, and at that point the grid is still empty. So I will call dataGrid1.AutoResizeColumns() after binding the DataSource, and again in the per-row try block, so widths follow each scanned row. ViewMatrix needs the same calls in its load handler and after its data source is bound. A test should show the Progress form and assert three things: bnExit.Right ≤ groupBox1.ClientSize.Width, groupBox1.Right ≤ the form's ClientSize.Width, and every cell's measured text ≤ its column width.